The action buttons on this form's menu set their image visibility with `AXControl.AXImageVisibilityEnum.ImageAndCaption`. The four buttons are "Načti účet podle předchozího dokladu", "Import ISDOC", "Vytvoř příjemku" and "Dopáruj existující příjemku". Across the application, buttons use many different names for the same intent, which keeps them inconsistent and out of step with how the framework's image-visibility enum is now used. These buttons should follow the common convention so they show their image and caption like other action buttons, and so the code keeps building against the framework enum.

In `GenerujMenu`, after `base.GenerujMenu()`, the form adds four action buttons through `PridejTlacitkoAkce`: `tlacitkoNactiUcetzMinuleFP`, `tlacitkoNactiISDOC`, `tlacitkoVytvorPrijemku` and `tlacitkoDoparujPrijemku`. Each one gets `ImageVisibility = AXControl.AXImageVisibilityEnum.ImageAndCaption`, then an `ImageName` and a `Caption`. Other forms do the same job with `Show`, `withTextAlways`, `Always`, `CaptionAndImage`, `Both`, `Neschovavat`, `Image`, `All` and `WithLabel`. The same enum has been given a different name for "show it" at almost every call site.

Those other sites are being consolidated. Every "show" variant becomes `Any`, `TextOnly` becomes `None`, and the size variants become `Large` and `Small`. `ImageAndCaption` here clearly means the image is shown alongside the caption, so it maps to `Any`, not to `None` or to one of the size values. I keep the change to that one member for each of the four buttons. `ImageName`, `Caption` and the click handlers stay as they are, and so does the fact that two buttons share the key "Příjemka". I am not reworking how the enum is used beyond this rename.

A few things need checking. `Any` must exist in the framework's `AXImageVisibilityEnum`. Any remaining references to `ImageAndCaption` elsewhere in the project probably need the same update, or the build breaks if the old member is gone. A test or manual check should open this form and confirm that all four buttons still show both their icon ("Replace", the ISDOC security_key icon, "Add", "Find") and their caption. The check should also confirm that the two "Příjemka" buttons still fire their separate handlers.